In a league friend battle, the host's start button in the room page does nothing. The host can open a room with a code and the second device can join it. The button also becomes enabled once the guest is ready. But pressing it never starts the battle, so a hosted friend battle cannot go forward to the fight or to its result. Pressing start should play the select sound and begin the battle against the joined guest's team.

Right now the league page manager builds the PageLeagueMatchingFriendBattle page and hands it straight to pages.AddPage without keeping a reference. The matching page, by contrast, is stored in a field. Because of this, the manager has no handler the start button can be wired to, and no way to reach the friend battle room page when it is pressed. The page itself has a start method, OcClickStartButton. The spelling is odd, but I call it as it stands rather than rename it here, because other code may depend on that name. I keep the page in a hidden-in-inspector field, assigned inline in the same AddPage call, which is the pattern pageLeagueMatching already uses. Then I add a manager-level click handler next to the other friend battle handlers. It plays SE_SELECT at ed.getSEVolume, like its neighbours, and then delegates to the page. The page should be the one that decides whether a start is allowed.

The button's binding on the scene object probably needs to point at the new handler, and that still needs a look. A test should run the whole host flow. It first checks that a wrong guest code is refused with the system_534 message. Then it waits for a seven-character room code, brings in the second device, and waits for startButtonCollider to become enabled. Finally it clicks the start handler and asserts that the battle loads against Kaito and ends in LeagueResult_FriendBattle without errors.